The hand-written collection classes in the V403 AUTOSAR domain model refer to foundation types as Autosar.Foundation.X. The newer classes write them with a using directive or as Foundation.X. The wanted outcome is one consistent, shorter style, so the handwritten and newer files read alike.

ScaleConstrCollection lives in torneTec.DomainClasses.Autosar.V403. It derives from Autosar.Foundation.AutosarObjectCollection<ScaleConstr>, and its parent constructor takes Autosar.Foundation.IAutosarObjectBase. Nothing is broken; the qualifier is just longer than needed. Because the class sits inside torneTec.DomainClasses.Autosar, C# resolves Foundation.X against the enclosing namespace, so the Autosar. prefix can go. I drop it. I do not add a using directive here, because the neighbouring SdgCollection and ScaleConstrs are being trimmed the same way. The newer HwPinGroup collections use a using directive instead.

The base class, the interface and the base(parent) call stay as they are, so behaviour does not change. The one thing to check is the name lookup. If some V403 type or nested namespace is itself called Foundation, Foundation.X would bind to it instead, so I need to confirm no such name exists. A clean build is the real test, and the existing collection tests should pass unchanged.